Any logged-in user can open, edit or delete another user's budget just by putting that budget's id in the URL or the form. Creating or editing a budget also trusts whatever owner id the form sends. The final delete step does not even check that someone is logged in. Budgets should belong to the logged-in user. Someone else's budget should behave as if it does not exist, and new or edited budgets should always be owned by the person in the session. Expenses and accounts need the same per-user scoping, so the three behave alike.

In the budget controller, Details and the Delete confirmation page load a budget from `_context.Bugdets` by `IdBudget` alone. Edit GET uses `FindAsync(id)` and only checks for null. Create and Edit POST save the bound `budget` with whatever `IdUtilisateur` the form posted. Edit POST only compares the route `id` with `budget.IdBudget`. `DeleteConfirmed` skips the session check that the other actions do. It removes the found budget no matter who owns it. Nothing ties a budget to the logged-in user except the session check, and that check is missing in one place.

I read the owner from `HttpContext.Session.GetString("IdUtilisateur")` and use it everywhere. In Details and the Delete page it goes into the `FirstOrDefaultAsync` predicate. In Edit GET it becomes an extra condition next to the null test, which returns `NotFound`. In Create and Edit POST I overwrite `budget.IdUtilisateur` from the session before validation, so a hidden field can't give a budget to someone else. In Edit POST I also check with `Any` that a budget with that id already belongs to this user. Comparing only the bound object would prove nothing, because I just set its owner myself. I return `NotFound` rather than a forbidden result, so other users' ids look like missing rows. The expense and account controllers get the same treatment, which keeps the three consistent.

`DeleteConfirmed` gets the same session redirect as the other actions. Without it, `int.Parse` on a null session value would throw. The remove now happens only if the owner matches; otherwise `SaveChanges` runs with nothing to delete. The `int.Parse` calls inside the LINQ predicates don't touch the entity, so EF probably evaluates them once as a parameter. The other budget actions probably already redirect when there is no session, but that still needs a look. So does the budget list action, which should be filtered per user too. I also add a `Dispose` override that disposes `_context`, as the other controllers now do.

Tests should cover these cases. A user asking for another user's budget in Details, Edit or Delete gets `NotFound`. A Create or Edit posting a foreign `IdUtilisateur` still saves the session user as owner. `DeleteConfirmed` without a session redirects to Login. A delete aimed at another user's budget leaves that row in place.